The variable calculation dialog fails on two kinds of formula. When an intermediate result is very small or very large, it is passed on as text in exponent form such as 5E-06, and the next operator rejects it. As a result, "V1/V2/1000000+1" does not produce 1.000005. Column references with three or more digits, such as V100, are read as V10, so a reference past the last column is not reported as out of range. Both cases should work correctly.

Each stage of the calculator hands its result to the next as double.ToString() text, and every consumer first runs CheckNumber on it. CheckNumber accepts only digits, '.' and '-'. A quotient like 5E-06 therefore fails, and the chain ends in ERROR even though the value is fine. I could change how results are formatted so they never use exponent form, but that would alter every piece of text the stages pass around. It is narrower to let CheckNumber accept 'E', and '+' only when it directly follows 'E', which covers 1E-05 and 1E+15. CheckNumber still checks characters, not their order, so strings like "E" alone now pass it. CalcAdd2 should therefore require that both sides actually parse as doubles, not just pass CheckNumber. NaN and infinity remain rejected, and I'll update the CalcMath comment so it no longer lists exponent form.

The column parser has a separate problem. For each segment after a "V" it takes exactly Substring(0, 2), so "100*2" yields V10. That passes the `nColNum > sheet.ColumnCount` check and the formula silently uses the wrong column. I'll take all leading digits with TakeWhile over CheckColNumber, and use that string for both the ListExpVal entry and the range check. Tests should pin two things. First, "V1/V2/1000000+1" written to V4 gives "1.000005". Second, "V100*2" raises "계산식에 포함된 열이 범위를 초과하였습니다." and writes nothing to the sheet.